On the messages page, the active-filter summary for categories and message types goes stale. If a category or type filter is already applied and the user then selects or deselects more items, the chip still shows the old list of names. It should always reflect the current selection.

In the method that rebuilds `_currentFilters`, the category entry is removed when `_messageFilter.CategoryIds` is empty. It is only written when the key is absent and there are selected IDs. The message-type entry uses `PortalTypeIds` and follows the same pattern. So once a summary string exists, a later change to the selection never overwrites it. The joined names stay frozen at whatever was selected first, until the filter is cleared completely.

The fix is to drop the "key not present" guard and assign whenever the count is above zero. The dictionary indexer overwrites happily, so there is nothing to gain from checking for the key first. The removal branch stays as it is for the empty case. The Dates handling below probably deserves a look for the same mistake. A test should apply one category, then add a second, and check that the summary lists both. It should do the same for message types, and confirm that clearing everything still removes the entry.